Open quests do not survive a save and reload. After a reload the player's active quest list starts out empty, so any quest the player had open, and the tasks that come with it, are missing. The restored game no longer matches what the player saw before saving. Open quests should be saved and restored with the rest of the player's state. After a reload, the active tasks should be exactly what they were during play, and they should stay that way however many times the game is saved and loaded again.

The quest component builds a fresh, empty `ActiveQuests` list in its setup, and nothing writes that list into the save. The station save test only hid this. It began a story quest by calling `QuestsStory.Begin` directly. It then checked that the number of active tasks was the same after the first and the second reload, and never compared that number with the state during play. A reload that lost the quests every time would still pass that check.

I want the quest component to hook into player serialization itself by subscribing through `PlayerData.SerializationSubscribe` with its own save and load callbacks. Saving writes each active quest's own serialized form into an array. Loading clears the list and rebuilds each quest through `Player.Tasks.AddQuest`, so the quest's tasks are registered with the task list again instead of sitting in a side list. After that, `OnUpdate` fires so anything listening refreshes. The subscription is probably shared across players, so both callbacks return early unless the player given is the component's own. Load also has to accept missing data, because older saves have no such section.

For the test, I fold `Tasks.Active.Count` into `Kept`. That compares the count with the state during play on every reload, and the separate list of counts becomes redundant. I also drop the direct `QuestsStory.Begin` call so the scenario relies on quests opened through its normal flow. I still need to confirm that the flow really leaves quests open, so that the new check has something to catch.